With the campaign map set to scroll to a tapped level, a tap on a 1280x720 screen, which is wider than the vertical map, starts a scroll that never finishes. After that, the next level tap is ignored, so the player cannot open the difficulty selector for another level. The scroll should settle on the tapped level's position and then accept the next tap normally, with no exceptions. A tap on a button with no level should also leave the map ready for the next tap.

The scroll-to-level code clamps the target object's position between MinScrollPos and MaxScrollPos on each axis. It then moves by the delta from GetCurrentPosAbsolute. On a vertical map the camera is pinned to the map's centre on x. The same happens on y for a horizontal map, and on a zoomed map (Both or BothVertical) when the map is smaller than the view on an axis. In that zoomed case MaxScrollPos is below MinScrollPos, so Mathf.Clamp returns one of the inverted bounds rather than the centre. The target is one the camera can never reach, the delta never goes to zero, and the scroll never ends. The press probably stays claimed while this runs, which is why the next tap is lost.

Clamping harder would still give a wrong value on those axes. Instead I set countedPos to combinedBounds.center on exactly the axes where the camera is held at the centre, so the target matches where the camera can actually be. Separately, the scroll-percent calculation divides by maxPos minus minPos on each axis. When the map equals the view on an axis, that divisor is zero and the result is NaN or infinite. I make that axis read 0 instead. In the tap handler, the early return for a null currentLevel logs an error but leaves pressed set. I clear pressed there so a bad button does not block later taps.

The test should turn on scrollToLevelOnClick at 1280x720 and tap one level button. After letting the scroll run, it taps another button. It then asserts that the difficulty selector popup opens with the expected level and that no exceptions were logged.